Level loading is hard-wired to 60 levels. The level array and the cap on how many task-info lines are read both use that fixed number. Adding or removing levels means editing this loader by hand, and it drifts out of sync with the project's shared total level count. Loading should follow that shared setting.

Right now Init allocates arrLevel with a literal size of 60. It then loads "Data/LevelTaskInfo" from Resources and splits it into strArr. If there are more lines than 60, iMaxLen is clamped to 60. The number also lives, probably, in CommonData as m_iTotalLevelCount. Keeping a second copy here means a level-count change elsewhere silently truncates loading, or leaves array slots beyond the data. I'll replace all three uses of 60 with CommonData.m_iTotalLevelCount so the allocation and the clamp always agree. I'm not deriving the size from the file's line count, because the skipped blank lines make that count unreliable, and other code probably indexes arrLevel by the global count.

I should check that m_iTotalLevelCount is set before Init runs. If it is zero at that point, the array is empty and nothing loads. When the file has fewer lines than the count, the trailing entries stay null, as they do today with 60. A test should set the count to something other than 60 and confirm both the array length and the number of parsed levels follow it.